The COM event interop helpers in the RobAPI interop libraries name their parameters with placeholders like A_1. That applies to the sink's OnChange, the provider's add_OnChange and remove_OnChange, and the provider constructor. In IntelliSense, in stack traces and in the XML doc comments these names say nothing about what the argument is: event data, a handler, or a connection point container. I want these parameters to carry meaningful names across the interop libraries so the public surface reads clearly. No behaviour should change. Callers that pass arguments by position must keep compiling.

In this event provider the public members other than Dispose all take a parameter called A_1. The sink helper's OnChange receives a RobEventData by ref and forwards it by ref to m_OnChangeDelegate when that delegate is non-null. add_OnChange creates a sink, advises it on m_ConnectionPoint, records the cookie, stores A_1 as the delegate and appends the sink to m_aEventSinkHelpers. remove_OnChange walks the list until it finds a sink whose delegate equals A_1, skipping null delegates. The constructor casts A_1 to IConnectionPointContainer and wraps it in a WeakReference. The logic is sound. The only problem is that one opaque name stands for three different roles, and the doc comments already have to say "the argument" or "the given handler" to get around it.

I'll rename by role: data for the event payload, handler for the delegate in both add and remove, and connectionPointContainer for the constructor argument. I'm keeping this to a rename and leaving the loop structure alone. The remove_OnChange loop is awkward, with its while condition, manual num2 increments and early return, and the sibling libraries each write the same search differently. Reshaping it here would mix a behaviour-sensitive change into something that should be purely cosmetic. The locking with Monitor.Enter and finally, the Advise-before-record ordering and the first-match-only removal all stay exactly as they are.

The edge cases are about what a rename could break. Positional callers are unaffected. A caller that used named arguments such as A_1: would stop compiling, which is a small risk I accept for clearer names; a search for A_1 call sites is probably worthwhile. The ref modifier on OnChange must stay on both the parameter and the forwarded call, so the delegate still sees the event data in place. Every use inside a method body has to be renamed together. Missing one in the Equals comparison or the WeakReference cast would give a compile error, not a silent bug, so the compiler acts as a safety net.

The same pattern appears in the RobRapidLib, RobIOUnitLib and RobControllerLib providers, and probably in others, so I'll apply the same names there for consistency. In RobRapidLib the Guid local inside Init is also called A_1; it becomes iid because it is the interface id passed to FindConnectionPoint. Doc comments that mention A_1 by name need updating too, or they will point at a parameter that no longer exists.

Tests should confirm that nothing observable has moved. Adding one handler twice should still deliver each event twice. A single remove should drop only one of those sinks. Removing a null or unknown handler should leave the list untouched. OnChange with no delegate should be a no-op. Constructing the provider with an object that does not implement IConnectionPointContainer should still throw from the constructor.